When one of the plot engine calls fails partway through a plot, the engine is never disposed. Every later plot attempt then runs into an engine that is still held. The engine should be released whenever a plot sequence ends, whether it finishes normally or throws. Users then do not have to restart the host application to plot again.

Right now the code runs the whole plot sequence in a straight line: BeginPlot, BeginDocument with the computed file name and the PlotToFile/CombinedOutput/PreviewMode flag, BeginPage, BeginGenerateGraphics, the matching End calls, and then plotEngine.Dispose(). If any call throws, for example BeginDocument on a bad output path or BeginPage on an invalid layout, Dispose is skipped. The engine stays alive, and plotting probably stays locked until the process exits. The same is likely true of `current.Dispose()` afterwards, and probably of the message filter that is added after the loop.

I'll wrap the Begin/End sequence in try and put Dispose in finally. That keeps the success path identical, because Dispose still runs right after EndPlot. A catch block would be the wrong tool here. This method shouldn't swallow or re-report plot errors, so the exception should keep propagating to whatever caller handles it today. I'll leave out any attempt to call the matching End methods on failure, since ending a half-begun sequence could throw again and hide the first error. Disposing the engine should be enough to release it. Whether `current` also needs protecting still needs a look. I'll update the comment to say disposal also happens on failure. A test should force BeginDocument to throw and check two things: that the engine is disposed, and that a second plot can start.